When a font has an empty or missing alternatives attribute, the font combo in the CSS settings designer gets an extra family with a blank name after the selected one. Such fonts should list only their real families, with no empty entries.

Right now the loop adds the first family, f1, and then splits newLabelsStr on commas. Each piece is trimmed and has its quotes removed by WebFontFamily.removeQuotes, then gets looked up with getFont against predefinedFonts. Splitting an empty string still gives back one empty element, so an empty or missing alternatives attribute produces a family whose name is empty. The comment above the loop describes exactly this behaviour. The same thing probably happens for stray pieces such as a trailing comma or a piece that is only quotes.

The simplest fix is to skip any piece whose cleaned name is null or empty, right after removeQuotes and before getFont. Checking the cleaned value, rather than raw emptiness or using RemoveEmptyEntries, also catches whitespace-only and quote-only pieces. I'll reword the comment to say these are skipped. A test should check that an empty alternatives attribute yields only f1, and that a list like "a, ,b," yields exactly a and b, in that order.